I want to call the DataTable-to-JSON helpers in JsonExtend as extension methods on the table, so I can write dt.toObject(0) and dt.toArray(0). Right now they only work as static calls, which makes calling code in the new tests clumsy.

Today JsonExtend is an ordinary non-static class. Its toObject(DataTable, int) and toArray(DataTable, int) helpers are plain static methods. toObject builds an object keyed by the column at idx, and toArray builds an array of arrays, leaving that column out. The new tests call dt.toObject(0) and dt.toArray(0), and that only compiles if these are extension methods. C# allows extension methods only in a non-generic static class, so the class must become static and the DataTable parameter must take the this modifier. Making the class static is fine only if nothing creates an instance or derives from JsonExtend. The rest of the project still needs a check for that.

I'm only adding this to these two overloads, not to the DataTable helpers the tests still call statically, such as toKeyValue and toArrayRow. Existing static calls like JsonExtend.toObject(dt, 0) still compile. One risk is that the toObject overload that takes a Dictionary<string,string> could clash with the DataTable one, but the parameter types differ, so overload resolution stays clear. The tests should fix the exact strings: embedded quotes become &#34; and the keyed column is removed from each row.